On the Purchase Return list screen, a failed load or search leaves the loading spinner on screen for good. A failed load also keeps the new-entry icon hidden. A search that finds nothing still shows the previous rows, so the user sees results that do not match what they typed. The list should always reflect the current search text, including when nothing matches. After any error the screen should return to a usable state.

Right now both the initial load and the keyword search show `progressbar` before awaiting `PurchaseReturnBAL`, and they hide it only on the normal path. If the call throws, the catch only toasts the message. The spinner stays, and after a failed load `imageViewNewSalesIcon` stays hidden too. I'll hide the spinner in both catches and make the icon visible again in the load method's catch. The search also rebuilds `tableObject` and the adapter only when `responserecords.Data.Table.Count > 0`. An empty result therefore leaves the old rows in place.

Simply dropping the count check would let a slow reply for an older keyword overwrite a newer one. So I'll make the rebuild depend on the request succeeding and on `searchKeyWord` still equalling `AutoCompleteTextViewSearch.Text.Trim()`. An empty but current reply then clears the list, and stale replies are ignored. I still need to confirm that callers pass a trimmed keyword, or the comparison will never match. The GRN, Dispatch, Purchase Order and Sales Invoice fragments have the same pattern and get the same fix. Tests should pin down three things: the spinner hides after a thrown request, an empty current result empties the list, and a reply for outdated text leaves the list alone.